The battle tester's hero info panel shows DEF as a rounded raw number. Defense is a fractional value, so it almost always reads as 0 or 1. It should read as a percentage, and the battle flow test should check that line so the display does not regress.

The hero info submenu builds m_StatsText by joining HP, ATK, DEF, SKL, SPD and POW, each passed through Mathf.RoundToInt. For DEF it rounds character.Defense directly. Defense is probably a fraction between 0 and 1, so rounding throws away the useful part. I would rather scale by 100 and add a percent sign than print the float with decimals. A percentage matches how a reduction value is usually read, and it keeps every stat an integer, like the others. The other stats stay as they are. A Defense above 1 or below 0 would just print as a larger or negative percent, and that seems acceptable for a tester panel.

In BattleFlowTests, the hero info assertion currently checks only that the text starts with the HP and ATK lines. I'll extend that StartsWith check to include the DEF line computed the same way, with RoundToInt of ranger.Defense * 100 plus "%". That pins down the new format and its place right after ATK.